Some event subscriptions still name their events with raw string literals, such as "GameRestarted" in the Twitch bet pool display. Others already use shared named constants. A misspelled string fails silently: the listener never fires and the compiler gives no warning. All subscriptions should refer to events through the shared named identifiers, so typos are caught at compile time and event names stay consistent.

In TwitchBetPoolDisplay the setup already subscribes to GlobalEvents.TwitchKillerBetPlaced and GlobalEvents.TwitchKillerBetSettled. GameRestarted, though, is still passed as a literal string. Literal event strings also show up in ArenaCameraManager, UpgradeStation, CloneArea, the Twitch currency and enemy-spawn managers, GarbageSorter, CrosshairsUI, UpgradeUIIcon and DynamicCommentaryManager. The risk is that the string in a subscription and the name used when the event is raised drift apart, and nothing reports it. I am switching every one of these to a GlobalEvents member instead of adding a separate string-validation step. That way the compiler does the checking, and find-references works on event names.

GlobalEvents needs members for every event used here: GameRestarted, ArenaLiftArrived, AvailableSkillPointsChanged, UpgradeCompleted, UpgradeUIClosed, ExitGame, LevelSpawned, AllGarbageDestroyed, PlayerWeaponChanged and EnvironmentBladeFailedToCut. Each value has to equal the old string, or existing dispatchers will stop reaching these listeners. The code that raises these events probably needs the same conversion, which I still need to check. Each Add and its matching Remove, including the generic UpgradeDescription overloads, must use the same identifier. A test should restart the game and confirm onGameRestarted still runs.